The two loops that decide which jump-source shapes and connection shapes may be deleted alongside a selection are hard to follow. Their lookup results carry names like item0, item1 and item2, which say nothing about what each one is. In the connection loop, item0 and item1 even mean something different from the same names in the jump loop just above. This makes the allow/deny logic easy to misread when someone changes it. I want the locals renamed so each one reads as what it is, with deletion behaviour exactly as it is today.

The first loop walks every JumpSrcShape on the active page. It looks up the tag entry in listTag whose shape's Data matches the jump's ConnectionPoint tag, and it looks up the jump's own entry in dest. If the jump has DestJumps, both entries get allow set to false. Otherwise, if the tag entry exists and is allowed, the jump is either added to dest or has its entry allowed. In the remaining case, an existing jump entry is simply allowed. The second loop walks every ConnShape and looks up three entries in dest: the parent of srcJack, the parent of dstJack, and the connection itself. If either endpoint is allowed and the connection has no entry, it is added. A JmpAssociation connection is denied when its destination endpoint is missing or not allowed.

Nothing is broken here. The problem is only readability. In the jump loop item0 means the tag and item1 means the jump. In the connection loop item0 is the source, item1 is the destination and item2 is the connection. The same name means different roles a few lines apart, and that invites mistakes.

I'll use tagItem and jumpItem in the first loop, and srcItem, dstItem and connItem in the second. These names state each role directly. I'm not going to restructure the conditions or pull out a helper, because this pass should change no behaviour and be easy to review. One small cleanup in the connection lookup: I'll compare against item directly instead of item as Shape. Casting to the base type doesn't change which Equals overload runs on an object argument, so the result should be the same. It is still worth confirming that no Equals overload on a derived shape type is picked at compile time by the static type.

Both loops should give the same dest contents as before for the same page. A test would build a page with a tag, a jump source with and without DestJumps, and JmpAssociation and plain connections. It would then check which ShapeOperation entries end up in dest and their allow flags. That covers the DestJumps branch, the tag-allowed branch, and the rule that denies a JmpAssociation when its destination is not allowed.